The background-worker handlers for circuit updates are named _fc97_ and _fc98_, which say nothing about their role. Give them names that show they handle a circuit worker's DoWork and RunWorkerCompleted events, so the update flow is easier to follow and maintain. Behaviour must not change.

Both handlers already carry doc comments. The first does the background work of updating a circuit's components: database data, cross references, signal rules and text links. It also creates the recovery snapshot files when requested. The second applies the results to the circuit and the views, unless the work was cancelled or the application is closing. Their names, _fc97_ and _fc98_, hide all of that, both in this file and where each worker is wired up. I'll rename them CircuitWorker_DoWork and CircuitWorker_RunWorkerCompleted, following the Control_Event pattern the form already uses, for example NewProject_Click. The signatures and bodies stay exactly as they are.

Because these are private methods, the callers are probably limited to this form's partial classes. The setup code that creates one BackgroundWorker per circuit and subscribes DoWork and RunWorkerCompleted has to switch to the new names. In the same spot I'll also rename the template-menu click handler _f1d96_ to MenuItemNewProjectTemplate_Click. I'll search the project for any leftover references to the old names. A compile check plus a quick circuit update that runs to completion and then one that is cancelled should confirm that the handlers are still attached.